GetVariableDefinitionByName in QuestDefinition repeats the same hand-written loop three times: once for the quest's own variables, once for the step's and once for the objective set's. The copies are awkwardly indented and easy to let drift apart. I want one shared way of finding a variable by name in a variable container. Lookup precedence must stay exactly the same (quest, then step, then objective set), and missing scopes must still be tolerated.

Right now the method walks Variables.Variables, then stepDefinition.Variables.Variables, then objectiveSetDefinition.Variables.Variables. It compares VarName against varName and returns the first match. Each scope is guarded against a null container and a null inner array. Only the first loop sits at the right indentation, which makes the flow harder to read than it should be. The three loops are identical except for which container they walk. So the natural fix is to put the search on the container type itself, as a single by-name lookup, and have this method call it for each scope in turn.

I'll keep the local variableDefinition. Each later scope is consulted only while it is still null, which keeps the quest → step → objective set precedence and the first-match semantics. I no longer return early from inside loops. The null checks on the container and on the step or objective set stay here. The null check on the inner array moves into the lookup. I need to make sure that lookup handles a null or empty array by returning null, or else a definition without variables would throw. I should also look at whether other places use the same loop and could share the lookup. A test should cover several cases: a name defined in more than one scope resolves to the quest-level entry; a step-only or objective-only name is found; an unknown name returns null; and null step or objective arguments or empty containers don't throw.